The shared event enumerations only cover the event origins, severity levels and message kinds we have had so far. Events from the OPC servers and clients also carry field, IO and system origins, system-level severities and many more message kinds. These need to map to named values instead of unknown numbers.

Today the origin enumeration stops at Process = 9. The severity enumeration runs up to Fatal = 4. The message-kind enumeration has Single, Coming, Going and Cyclic = 4. Any code outside those ranges becomes an unnamed enum value. Switches and display code then fall through or print the bare number. All members carry explicit numbers, so I append the new ones with the next free values rather than reorder anything. That keeps stored and transmitted codes stable. I also add aliases, None equal to Unknown and Information equal to Info, so callers can use either spelling. The catch is that ToString on those values may yield either name, so nothing should rely on it for the aliased values.

The message-kind member Diagnositics is spelled that way. Because the enum names may be matched as strings elsewhere, I probably keep it as is rather than guess. Callers that switch over these enums still need a look for missing cases. A test should pin the existing numeric values, the new numbers, and that the aliases equal their targets.